The cursor class names two unrelated methods `Render`. One marks the stored region around an edit, and the other returns the marked regions. The shared name hides what each method does. Callers, including tests that look the method up by name, need names that say what each one does.

Right now the cursor has two overloads called `Render`. The (int position, int count) one finds the innermost stored region covering old lines position..position+count-1 through `Stored.FindInnermost` and marks it. The (Hashtable panels, bool changed) one collects the marked regions, lifts each one to the innermost region whose panel is still in panels, and leaves out nested ones. When changed is set, it returns the page region alone. Neither method renders anything. Overloading one misleading name also makes reflection lookups fragile. The test finds the method with `GetMethod("Render", ...)` and has to tell the two apart by parameter types.

I'll rename them to `Mark` and `MarkedRegions` and leave their bodies alone. I'm not keeping one overload as `Render`, because the point is to separate the two actions. Every call site needs updating, and the other call sites still need a look. The reflection string in the test must change to "MarkedRegions". In the same sweep, `ResponsePacker.Render()` becomes `GetChanges()`, so those test call sites change too. The existing tests should keep passing unchanged apart from the names.